The dialogue and NPC record readers in the translator are hard to follow because their local variables have names that say nothing about what they hold, or say the wrong thing. In the INFO reader, a counter called "emoCount" holds an NPC form ID taken from a condition, and one called "dataCount" holds a quest form ID. The gender helper uses a generic flag. Anyone changing this code has to reverse-engineer what each variable means. The variables should be renamed to match their contents, with no change in behaviour, so the parsing logic can be read and maintained safely.

In the INFO parsing routine, the loop over subrecords fills several locals whose names do not match their contents. QSTI reads an int32 into dataCount, and that value is later formatted with "x8" and passed to GetQuestEditorId, so it is a quest form ID. In the CTDA-style branch, temp1 holds the condition function and responseFormId holds the first parameter. When the function is 72, the parameter is copied into emoCount, which is then formatted and compared against npcFormId, so emoCount is the NPC form ID from the condition. cpCount indexes responseText for NAM1, so it counts response texts. In GetNpcGender, foundIt holds the ACBS flags bit 0 test, so it really means "is female", and the "== true" comparison adds nothing.

My plan is to rename each variable to what it holds: questFormId, conditionNpcFormId, conditionFunction, conditionParameter, textCount and isFemale. I am not restructuring the parsing, for example by pulling condition reading into its own method or changing the int-to-hex formatting. That would risk changing behaviour in code that has no tests around it. The aim is readability only. Initial values stay as they are. conditionNpcFormId still starts at 0, so a record without a function-72 condition formats to "00000000", just as emoCount did. conditionParameter keeps its 0 initialiser and is still overwritten on every condition. Only the last function-72 condition wins, as before. resCount keeps its name because it already reads correctly as a response counter.

Every use has to move together: the declarations, the switch branches, the final formatting and the GetQuestEditorId call. Otherwise the file will not compile. The same pass of naming cleanup is happening in the form class (spelEdid becomes recordEdid, FullCase becomes lastFullIndex, CNAMCase becomes cnamCount), so the changes should land together. Other references to those fields in the rest of the project still need a check. The comments describing the condition byte layout and the hex examples stay valid and need no edits.

Since behaviour should not change, a test should pin down the outputs rather than the internals. One case is an INFO record with a function-72 condition whose parameter matches npcFormId, with a known QSTI: it should produce the same quest editor ID and response rows as before. A record with a non-72 condition should not match. A case with ACBS flag bit 0 set should give gender "F", and with it clear the existing non-F branch should apply.